On Android the game's sounds still go through Unity's normal audio even though there is a native SoundPool wrapper meant for that platform. The wrapper is only exercised by a test that calls it directly, so nothing proves the game actually uses it. On Android, the game's audio should load its clips into the native pool when it starts, and play, stop and adjust them there. This matters because the native path is the one meant for Android, and the test should cover the real startup and menu flow rather than the bare wrapper.

Today the Android native audio test drives the wrapper by hand. It makes a pool of 8, loads "Sound/coin.wav", and plays, pauses, resumes, sets volume and rate, stops, and calls pauseAll and resumeAll. Then it checks the exact sequence of calls on the faked SoundPool object. That proves the wrapper forwards calls correctly. It says nothing about whether Audio, which lives on the cross-scene object and loads its clips in Awake, ever uses the wrapper on Android. Going by this test, the wrapper is a library nobody in the game calls.

I want Audio to pick the native path when the platform is Android. In that case it makes the pool, loads each clip by asset path, and keeps the returned integer ids: the connect clips, thruster, coin, shot hit, button click and error. Playback, stopping and volume changes then go through those ids. The pool needs more than 8 streams for the game's real mix, so I will create it with 16. I am routing through Audio rather than having each caller talk to the wrapper. That keeps the platform choice in one place, and the menus and ship code keep calling Audio as before. Callers probably also need a small look to see whether they hold AudioClip references directly. Since Audio now owns this, the test file no longer imports the wrapper's namespace.

The tricky part for testing is that the cross-scene object survives between tests. So its Awake, where loading happens, will not run again unless I destroy it first. The test therefore destroys the object tagged "Cross Scene" before starting with platform "Android". It destroys it again in a finally block, so later tests get a fresh, non-Android instance. The clip ids must all be distinct. A shared or zero id would mean a load silently failed or two clips collide. The coin file must show up as an openFd argument. I match it with Equals against any call's first argument, not by casting the first openFd call, because several loads happen.

For playback, clicking the pause button should play the button click through the pool. The arguments should be the click id, both volumes 1, priority 1, no loop and rate 1. I check the last "play" call specifically, not the last call overall, since other calls may follow it. Resuming from pause should lead to a "stop" on the pool somewhere. The exact sound being stopped is something I still need to confirm against the pause and resume handling. Finally the run must log no errors.

The new test keeps the wrapper's argument shapes covered, namely the constructor arguments, openFd and play. What it adds is proof that the real startup and menu flow reaches the wrapper, which is what the old test could not show.